The Player3 script, and a few neighbouring level-3 scripts, are cluttered with redundant component hops: this.transform, tr.transform on something already a Transform, gameObject.transform, obj.gameObject on a GameObject. They read as if the type were unclear and add noise. The wanted outcome is the same code with these redundant accessors dropped. Behaviour must stay exactly as it is, with no change to timing, tween targets or physics.

In Player3 the child-collection loop goes through this.transform for both the count and GetChild. In the launch method, tr is already a Transform taken from getLevelObj("p1").transform.GetChild(2), yet both DOScaleY calls go through tr.transform. In the arrow sequence, the DOMove target is gameObject.transform.position. Each of these resolves to the same Transform, so I can drop the extra hop: plain transform in the loop, tr directly for the tweens, and transform.position for the arrow target. I'm deliberately not touching anything else, such as the four-slot points array that a fifth child would overrun, or launching only after the squash completes. Those are separate concerns, and this pass is meant to change nothing at runtime.

The same cleanup applies in Prop3, Game3, InputManager3 and Gui3. Destroy(gameObject), DestroyImmediate on the GameObject that Find returns, FindChild results used without .transform, obj.SetActive and showTips(obj) where obj is a GameObject, and button.localScale directly. For InputManager3 I still need to confirm that obj really is a GameObject in that method before I drop .gameObject. There is nothing new to test. A play-through of a level-3 stage should show identical squash, launch, arrow and prop-destroy behaviour, and the project must still compile.